In SetEquipWnd, the AFS red point check reads the best-equipment entry with a bare index, 5, in two places. It relies on a comment to explain that 5 means the AFS seat. That is fragile: if the seat numbering changes, the window quietly checks the wrong slot. The lookup should name the AFS seat itself, so the intent is clear from the code. This is the same cleanup being done for other magic numbers in the project. Behaviour must stay the same.

Today SetEquipWnd refreshes m_RedPointTeamUnit by calling EquipWnd's CheckAFSRedPoint. It passes an AFS UID and BestEquips[(int)m_TeamUnit.Arms][5]. This happens in two places. One is the equip path, which runs only after ShowEquipBeUseFailMessage succeeds; it passes equip.lUID. The other runs after CheckBestEquip and IniEquipObjs, and it passes m_TeamUnit.AFSUID. The literal 5 ties the window to a seat layout that is defined elsewhere, and only a comment says what it means.

I'll index with (int)DEFINE.SEAT_TYPE.AFS in both places. The layout then has one source of truth, and a reader doesn't need the comment. The comment's first sentence, that the red point updates only after a successful equip, still says something the code doesn't, so I keep it. The second sentence only explained the index, so I drop it. I'm not adding a local constant or a helper in this class. That would just create a second copy of the seat number, and the point is to use the shared enum. The same pattern is going into the friend gift switch and the login type switch.

The one risk is the enum value itself. I still need to confirm that SEAT_TYPE.AFS equals 5 and that BestEquips is built using the same seat ordering. If either is off, the red point would quietly read the wrong slot. A test should set up a team unit with a known best AFS and check that the red point comes out the same as before, on both the equip path and the refresh path.